When an induction item raises objects for the stereo effect and later lowers them, those objects do not come back the way they were. An object raised by the plain path always lowers to layer 0, whatever its layer was before. An object that started on layer 16 comes back on layer 15. An object that already had a UIPanel before raising loses it when lowered. Raising and then lowering should leave every object exactly as it was before: same layer, and any panel it already had should stay.

Right now the raise/lower code throws away what it needs to undo its own work. On the plain stereo path, raising sets obj.layer to 30 and lowering always sets it to 0. In the mapped path, the raise switch sends 0→25, 13→24, 14→28, 15 and 16→26, 17→27 and 20→29, and the lower switch inverts that. Because 26 always lowers to 15, a layer-16 object ends up on 15. The UIPanel handling is lossy in the same way. When raising, a panel is added if none exists, but the added component is discarded. When lowering, after SetPanel, any UIPanel found is destroyed, including one the object had from the start.

My fix is to have the item remember what it changed. I'll keep a List<UIPanel> of panels it added itself, and lowering destroys a panel only if Remove succeeds on that list. I'll keep a Dictionary<GameObject,int> holding each object's layer from before the stereo raise, and lowering restores that layer, falling back to 0 when there is no entry so the current behaviour holds for anything unknown. For the mapped path, I don't want a full dictionary, because the map is a bijection everywhere except the 15/16 collision. A HashSet of objects that were on 16 is enough: lowering 26 gives 16 if the object was in the set and 15 otherwise. I considered giving layer 16 its own raised layer instead, but that would need another free layer and could change how other code treats layer 26, so recording state is less intrusive.

There are some edge cases to handle. Raising twice without lowering must not overwrite the saved layer with 30, so I only save when the object has no entry yet. Lowering clears the entries so that a later cycle starts fresh. These are plain per-item collections keyed by GameObject, so a destroyed object would stay in them until the item is lowered. That is probably acceptable but worth a look. The comments describing the old lossy behaviour need updating, and System.Collections.Generic has to be imported.

Tests should cover these cases. An object on a non-zero layer such as 13 goes through the stereo raise/lower and returns to 13. A layer-16 object goes through the mapped path and returns to 16, while a layer-15 object still returns to 15. An object with an existing UIPanel keeps it after lowering, and an object that got a panel during raising has it destroyed. Finally, a double raise followed by one lower still restores the original layer.